The method that reads inventory differences builds the list of selected inventory ids in a local called `dettt`. That name says nothing about what the variable holds, so the count check, the existence check and the differences query are hard to follow. The variable should get a name that describes its contents, and the method's behaviour should not change.

Right now the method casts `lookinv.SelectedItems` to `inventaire`, projects their `inventaireid` values into `dettt`, and uses that list in three places. It skips everything when the list is empty. It checks with `Contains` that at least one matching `inventaires` row exists. Then it filters `detinventaires` on `ecart != 0`, the optional `myproduitid`, and membership in the list before grouping. The only problem is readability: `dettt` reads like a typo or a leftover and hides that it is the list of selected inventory ids.

I'll rename it to `listeinventaireid`, which fits the French naming used around it, and update all three references together. A rename leaves all of this unchanged: the empty-selection guard, the `Count > 0` check and the query. So there are no new edge cases, and I'm leaving the logic alone on purpose. Existing behaviour still applies: no selection queries nothing, and a selection returns grouped nonzero differences. The main check is that it compiles and that no stale reference remains.